Shortcut converters for codepages need their lookup tables filled from the codepage library before they can convert. Unicode-to-single-byte shortcuts should load their table this way. If the table cannot be produced, loading should fail cleanly instead of leaving a broken converter. Codepages without any shortcut should still convert through the general library path.

ShortcutUc2Sb has a releaseTab and a createConverter, but nothing in it fills m_abUc2SbTab. The same gap exists in the Uc2Db, Sb2Uc and Db2Uc shortcuts, so I am giving all four a loadTab override that follows one pattern. For this class, loadTab calls setTabLoadTried(true) first and then builds a ConvertCToX for getCodepage(). It hands a 65536-byte buffer, which is one slot per UTF-16 code unit, to GetUc2SbTab through a fixed pointer, along with a pointer to nTabUsed. The native call reports how much of the buffer it used, and I copy only that many bytes into m_abUc2SbTab. Characters past that point have no single-byte mapping, so the converter probably has to treat an index past the array end as unconvertible. That boundary still needs a check in ConvertUc2Sb.

If ConvertCToX or GetUc2SbTab throws ConvertCCCException, I call setTabLoaded(false), and loadTab returns isTabLoaded() either way. That way callers can fall back to the general library converter, which now checks that its conversion object exists before converting. I copy into a fresh array instead of keeping the 64K buffer, so memory use scales with the codepage's real range. Tests should check that an unknown codepage raises ConvertCCCException and does not convert. The general path should still round-trip, keep the right error codes, and report input indices correctly.